The cart screen lists the products but shows no subtotal, tax or total, so a customer cannot see what checkout will charge. It should show these three figures, kept current as items change, and they must always match the amount the account is charged.

Right now the cart extension only turns products into sale items, grouping them by Code with a count. The sale itself, with its date, items and grand total, is built inline in the session's Checkout. That means the formula for the charge (price minus discount plus fee, deposit and the four taxes, times quantity) lives only there. If the cart screen computed its own totals, the two could drift apart. So I am moving the sale construction into a cart extension, ToSale, next to ToSaleItems. Checkout will call it and then set the stored-value payment type, because that is Checkout's concern and not the cart's. I am also adding GetTax, which sums the four taxes times quantity, so the subtotal is simply the grand total minus the tax.

The cart control can then build its subtotal, tax and total from the same sale, and a cancelled sale can reuse it too. An empty cart gives zeros. A test should check that the subtotal plus the tax equals the charged GrandTotal for a mixed cart, including the deposit, with exact amounts pinned.